Some valid 3MF files fail to load or load wrongly. A model element without a unit attribute makes the reader throw, even though the format treats millimeter as the default. Vertex and texture coordinates are parsed with the machine's culture, so on systems that use a comma as the decimal separator, the coordinates come out wrong or fail to parse. Texture triangles that give only p1 are rejected, although p2 and p3 should default to it. Triangles that reference an unknown pid keep that bogus id. These files should load the same way everywhere.

Right now ParseScale reads the unit with modelNode.Attributes.GetNamedItem("unit").Value. When the attribute is absent, GetNamedItem returns null and the dereference throws, so a file that leaves the unit out never loads. The spec default is millimeter, and GetScale already takes a unit string. The smallest fix is to use a null-conditional read and fall back to "millimeter" before calling GetScale. That keeps every path through GetScale the same for files that do declare a unit.

The coordinate parsing has a quieter problem. Convert.ToSingle on the x, y, z vertex attributes and the u, v texture attributes uses the current culture. 3MF is XML with a dot as the decimal separator, so under a culture like German, "1.5" is either misread or fails to parse. I'll pass CultureInfo.InvariantCulture at each of those five call sites. I could switch the thread culture or go through XmlConvert, but the explicit provider is local and obvious, and it leaves the surrounding loops alone. The integer index parsing elsewhere in the reader probably deserves the same look at some point, but these float reads are the ones that clearly matter.

For triangles, the vertex-color branch already calls ParsePIndices, which, going by its comment, defaults p2 and p3 to p1. The texture branch still reads p1, p2 and p3 directly with Convert.ToInt32(...Value). It therefore throws on a triangle that gives only p1, which the format allows. I'll route the texture branch through ParsePIndices as well, so both property kinds follow the same defaulting rule. The existing IsValidIndex checks against texCount stay in place afterwards. The comment in the color branch that contrasts it with texture triangles becomes false, so I'll cut it down to just the defaulting note.

When the pid matches neither _texCoordDict nor _vertexColorDict, the code logs a warning, but matList[i] still holds the unknown pid that was assigned earlier. Whatever consumes matList later would then look up a material that doesn't exist. I'll reset matList[i] to 0 in that branch so the triangle falls back to what is probably the default material slot. I still need to confirm that 0 is a valid entry for downstream consumers rather than assume it. The warning stays, so the bad reference remains visible in the log.

For tests, the reader test theory gets a quad_nounit.3mf case that expects the same 4 and 2 counts as quad.3mf. This pins down that a missing unit no longer throws and the geometry still comes through. A useful addition would be running the quad cases under a comma-decimal culture, to confirm the coordinates match the invariant result. Another would be a texture triangle that gives only p1, to confirm it loads with one texture coordinate on all three corners.